Moving to the Advanced or Service user level checks the typed password against stored plain SHA-256 hashes. Each hash is one fast pass over the text, and the same password would give the same stored value at both levels. The stored values should instead be salted, iterated PBKDF2 with HMAC-SHA-256, with a separate salt for each level. This brings the password check in line with accepted practice for stored passwords. Behaviour must not otherwise change: Basic still needs no password, and the check stays case-insensitive.

Right now `ChangeUserLevel` upper-cases the password and runs it once through `SHA256CryptoServiceProvider` inside `ComputeHash`. It does this up front, before it even knows which level is wanted. It then compares the result with `s_hshAdvancedPwd` or `s_hshServicePwd` using `HashesEqual`. The bytes are produced by writing the string through a `StreamWriter` with its default UTF-8 encoding and reading them back from the `MemoryStream`. The stored hashes depend on that exact encoding, so I keep it.

I want a PBKDF2 derivation with a per-level salt. The framework already has `Rfc2898DeriveBytes`, and its overload that takes a `HashAlgorithmName` lets me select SHA-256. I ask it for 32 bytes, so the output is the same length as the existing 32-byte hash arrays and `HashesEqual` works unchanged. I add a 16-byte salt array next to each hash, `s_saltAdvancedPwd` and `s_saltServicePwd`, and a constant `c_nHashIterations` of 100000. I prefer one iteration constant over a count stored per level because all stored values must be made the same way, and a single constant is easier to keep consistent.

Since the salt now depends on the level, the hash can't be computed once before the checks. I keep only the upper-casing up front in `strUpperPwd`. Each level's branch then computes its own derivation. As a result Basic does no hashing at all, and a Service request doesn't pay for an Advanced derivation. The `ToUpper` call still comes before the Basic check, so a null password behaves as it did before. With 100000 iterations each check takes a noticeable but short time, which is fine for a user typing a password. The overload with `HashAlgorithmName` probably needs a recent enough framework target, and I should check the project targets it. The real salts and hashes have to be regenerated with this scheme and put wherever the arrays get filled. These arrays start as zeros, so I need to find where they are set. Any tool or procedure that produces the stored values has to switch to the same derivation.

Tests should pin down several things. A known upper-cased password with a known salt must yield the expected 32 bytes at 100000 iterations. Lower-case input must pass the same as upper-case. Basic must succeed with any string. A wrong password must fail at both Advanced and Service. A password valid for Advanced must not open Service when the salts or hashes differ.